The example project has no lobby scene yet. That means the lobby's ride browsing, ride detail, shop buttons, and the single and multi portals with their stage list cannot be entered or tested. A lobby scene is needed that reuses the match scene's setup and registers a lobby stage next to the existing stages.

MatchScene already knows how to set up a match scene with its camera and managers, and how to make a stage prefab with spawn roots per faction at a Resources path. Both are private, though: Build and StagePrefab are static but have no access modifier. The new lobby builder in its own class has to call MatchScene.Build first and then add its canvas and LobbyManager on top. Its registration has to create the "Stages/Lobby" prefab with StagePrefab and add it to MatchScene.Stages. Copying that scene setup and prefab construction into the lobby would let the two drift apart, so I'm making both methods public and leaving everything else unchanged.

Other pieces need to change too. The top-level registration has to call the lobby's Register after MatchScene.Register, because the lobby loads the BattleRoyal stage prefab. Ride needs GetSiSs so the ride detail can list the ride's things. LobbyManager has to set s.p on each instantiated ride. Tests should cover entering the lobby through SceneControl, cycling rides at both ends, opening the ride detail, and checking that the multi portal lists three stages with BattleRoyal locked.